The shared memory layout is described in more than one place. The area size 4096 is hard-coded in DataAreaList, while the offsets already come from configuration. If the layout changes, the table and the service side could disagree and read or write the wrong ranges. Sizes should come from the same configuration as offsets.

DataAreaList builds five DataArea entries. Each one pairs a literal 4096 with an offset from MemoryMappedFileConfig (DataArea1Offset through DataArea5Offset). The offsets are centralized, but the sizes are not, so the two halves of each entry can drift apart. The service base class shows the same problem. It creates the mapping as 5 * 4096 and opens each view at n * 4096 with length 4096. So a layout change would need edits in several files, and it is easy to miss one.

I want each entry's size to come from the same config class as its offset, with a size constant for each area. The service side should then use those constants together with a total size for the mapping, so the view accessors and this table agree. The one place I still need to check is the zeroing code. It writes a buffer built from UInt32[1024] using a literal 4096 as each area's length. If a configured area ever grows past that buffer, WriteArray would throw, so that buffer should probably follow the config too. A test should check that each DataAreaList entry's size and offset equal the config values, and that the areas are contiguous and fit within the total mapped size.